When a hero is selected for a gold draft in the recruit window, the bonus soldiers should be reckoned exactly as the game itself does. That means single-precision arithmetic and dropping the fraction. A Bowman with 60 power on a base draft of 30 should add 17, not 18. The preview label and the soldiers actually granted must agree, so players get what the window promised.

The bonus is base × (power × 0.01), and I suspect it is currently computed in double precision or rounded. With most heroes that makes no difference. The existing test picks hero #4, which shows "+15", so it never reaches the case where the two reckonings split. For the Bowman, 60 × 0.01 in single precision lands a hair off 0.6, and times 30 it lands a hair below 18, so truncation gives 17. Double precision or rounding would probably give 18, one more soldier than the game hands out. I'd rather reproduce the float product and truncation than switch to decimal or rounding, because the point is to match the window, not to be mathematically neat.

Both the labDraftOutput preview and the OnClick_GoldDraft result need to come from one shared calculation so they can't drift. I'm retargeting the test to prefabItem(Clone)#1, the Bowman, and pinning the label "[ffffff]30[00ff00]+17". I'm also pinning the chat line "47 soldiers joined us", moneyLabel still at 800, labSolder at 97, and the stored soldier count at 97.